The index manager should hand out strictly consecutive general and mesh indices, and the mesh batch should be able to hold a mesh at every index it gives out, even after a thousand or more meshes. Today a long run of mesh indices probably outgrows the batch's storage, which would break drawing in larger scenes.

Meshes get their slot from Get_IndexMesh on the IndexManager reached through Manager.TZManager.Instance.Index. TZMeshBatch.Instance stores them in its non-public Meshs array. I suspect the array has a fixed size that does not track how many mesh indices have been issued, so a scene with many meshes would index past its end. The counters may also be skipping or reusing values. I still need to read both classes to confirm which it is. The fix is to make the counters strictly increment and to give the batch enough room, or let it grow, for every index it hands out.

TZManager is a singleton shared by all tests, so the test cannot assume indices start at zero. It takes a first value and checks that each later call returns one more than the call before. It requests a thousand more mesh indices in a row, then reads Meshs by reflection, because nothing public exposes its length. It asserts that the length is greater than the last index handed out.